The display options dialog for a map layer no longer matches parameters to the special cases it is meant to handle, now that parameters are identified by the shared project-wide parameter and group enumerations. Sediment bed parameters, deposition rate, wave and bottom stress parameters should show and keep the thickness factor and layer selector. Macrophyte biomass should offer its symbol options. Integer-valued bottom parameters should have contouring disabled. Please make these checks use the current parameter identifiers so each parameter again gets the options that apply to it, both when the dialog opens and when settings are saved.

The dialog branches on the bound parameter in several places. When it opens, a sediment balance group parameter or the burial velocity ID gets the thickness factor text, its label, the layer label and the `nudSedLayer` selector. RMS wave, RMS orbital and bottom stress get the thickness factor too. Macrophyte biomass with at least one mobile phyto group turns on `grpMacSymb`. EBOTTOM, HBOTTOM and KBOTTOM set `ignoreContour`, which disables `grpContour`. On save, the same two conditions decide whether `txtThickess_Factor` is parsed back into `m_profile.ThickFactor`.

Every one of these tests compares `binding.Parameter.ID` or `binding.Parameter.Group` against `Constant.ParamID` and `Constant.ParamGroup`. The parameter identity has probably moved to `Common.Enums.Parameters` and `Common.Enums.Group`. If so, these comparisons either fail to build or never match, and every parameter falls through to the generic path. I need to confirm which case it is. Either way the fix is to compare against the enumerations the parameter model now uses.

I am not going to add a translation layer from the old constants to the new enums, and I am not going to keep both sets side by side. That would keep two vocabularies alive in one form for no gain. A direct swap keeps each condition readable. The mapping I intend is: SedBalan becomes SedimentBed, Burialvel becomes Bed_DepositionRate, RMSWAVE becomes WaveHeight, RMSORBITAL becomes WaveVector, BOTSTRESS becomes TAU, MacrophyteBiomass becomes WQ_MAC, and EBOTTOM, HBOTTOM, KBOTTOM become BottomElevation, Deptho and SGZBottom. The last three need checking. The comment says those are integer-typed parameters, and I should make sure Deptho and SGZBottom are really the integer cell-index style values, not continuous depths that would legitimately want contours.

The open path and the save path must use identical conditions. If they drift apart, the thickness factor could be shown but never written back, or written back from a hidden textbox. `double.TryParse` writes 0 into `ThickFactor` when the text does not parse, so a stale or empty hidden field would quietly zero the factor. That is a reason to change both places together. I also need to confirm that SedimentBed covers what the sediment balance group used to cover. If it is broader or narrower, some parameters would gain or lose the layer selector. I'll scan the enum membership before trusting it.

Beyond this form, I should search the project for remaining uses of `Constant.ParamID` and `Constant.ParamGroup`. Other dialogs may have the same silent mismatch. Nothing else in this form's logic needs to change: the macrophyte mobility count and the contour placement stay as they are.

A test should open the options for a representative parameter of each case and assert the visible state. That means the thickness factor label, textbox and `nudSedLayer` for a sediment bed parameter and for deposition rate. It means the thickness factor without the layer selector for wave height, wave vector and TAU. It means `grpMacSymb` visible for WQ_MAC only when a mobile group exists, and `grpContour.Enabled` false for the three bottom parameters. A second check should save a non-default thickness factor for each thickness case and confirm `m_profile.ThickFactor` holds it, while an unrelated parameter leaves the factor untouched.